When a shipment batch has more orders than the progress range covers, the progress percentage is wrong: it either stalls or runs past the intended range. Progress should advance steadily and proportionally however many orders are processed, so users see accurate feedback on large batches.

The step per order is computed as 90 divided by lstOrderIds.Count. Any positive count gives a positive number, so the `number > 0` branch always runs and the `number < 0` branch never does. For counts above 90 the step is a fraction. Math.Round then turns it into 0 or 1. A divider of 0 means progress never moves. A divider of 1 means every order adds a full point and overshoots 90. The fractional accumulator was meant for this case, but it was gated on the wrong bound. It also reset to zero on each bump, which would throw away the carried remainder.

I'll split the two cases at 1 instead of 0. Steps of 1 or more go through the rounded divider. Fractional steps feed incrementer, which bumps percentProgress once it reaches 1 and subtracts 1 so the remainder carries forward. Exactly 90 orders gives a step of exactly 1 and takes the divider path. A test should run counts such as 90, 100 and 180 and check that the final percentProgress gain lands close to 90 without exceeding it.